This class is cluttered with casts that do nothing: values are cast to the type they already have, integer indexes are cast to int, and a literal is cast to sbyte when it is passed to `NodeProperty.Create`. The casts add noise, set off redundant-cast warnings, and make readers wonder whether a conversion is really happening. I want these needless casts gone here, and in the other places that have the same pattern, so the code reads cleanly and builds without those warnings. Behaviour must stay exactly the same.

In `DefineTwoPlaneAngle` the results of `GetFeature(0)` and `GetFeature(1)` are cast to `Feature3D`. In the plane and other-object helper, the result of `GetBasisObject` is cast to `ChemObject` before it goes into `otherObject`. In the two sign-insertion branches, `buff.Insert((int)k, "+")` casts an index that is already an int, since it is compared with `k >= 0` and passed straight through. If `GetFeature` returns `Feature3D` and `GetBasisObject` returns `ChemObject` or a subtype, these casts are pure noise, and dropping them changes nothing at runtime. I should still confirm those return types before removing the casts, because if either returns a base type the code would stop compiling.

The casts to `Feature3D` on `fplane` are a different case. There the code narrows from a general basis object to a plane. That narrowing is real, and the `is Feature3D` check guards only the first branch's cast, so those casts stay. The same goes for `(otherObject as Feature3D)`. I don't want to go further and reshape that branch into pattern matching. This is a cast cleanup, not a refactor.

The `NodeProperty.Create` calls need the most care. `(sbyte)1` becomes `1`. If `Create` takes an `sbyte` parameter, the constant still converts implicitly and nothing changes. If it has an `int` overload, or takes `object`, then a bare `1` could bind to a different overload or box an int instead of an sbyte. That could change how the property is stored or compared later. I need to look at the `Create` overloads before trusting this edit, and revert it if the binding would move.

The locals in `DefineTwoPlaneAngle` are unused, but removing them is outside the scope of this cleanup. The same redundant-cast pattern probably appears in other files, so those get the same treatment and the same checks. A test should pin down that the two deferred properties keep their default value and type. It should also cover the helper that resolves plane and other-object in both operand orders, and the sign-insertion output when `k` is negative and when it is non-negative.